The population generator's inspector fields refer to its option enums (area type, route type, runtime method, height mode, formation type and focus type) by the fully qualified PopulationGenerator.X form. This is verbose and out of step with how the rest of the PopulationEngine code should refer to these types. I want plain, consistent type names there, with no change to behaviour or to values already saved in scenes and prefabs.

Today every option field on the generator, areaType, routeType, runtimeMethod, yPosition, formationType and focusType, is declared with a PopulationGenerator-qualified enum type. If the enums are, or become, plain members of the PopulationEngine namespace, or if they are nested types of the class these fields sit in, the qualifier adds nothing and the short names resolve. So I'll write AreaType, RouteType, RuntimeMethod, HeightMode, FormationType and FocusType directly. I'd rather do that than add a using alias or a using static directive, which would only hide the indirection. Unity stores enum fields by their underlying value. As long as the members and their values stay the same, existing serialized data and inspector settings should be unaffected.

The main edge case is name lookup. FocusType also exists in UnityEngine, and a short name like HeightMode could collide with other types. I expect the PopulationEngine version to win, because members of the enclosing namespace or class are looked up before using-directive imports, but I need to confirm that it compiles without ambiguity. Any editor scripts or other callers that spell PopulationGenerator.X probably need updating too, depending on where the enums end up. Alongside this, I'll drop the empty public constructor on Waypoint. Unity creates MonoBehaviours itself and the compiler still supplies the implicit default constructor, so nothing changes at runtime. To check the result, I'd compile the project, then reopen an existing scene with a configured generator and confirm each dropdown keeps its previous selection.